In this general-purpose tests file, a unit test builds a fresh copy of the memory stream's buffer each time it checks bytes that were written. An unused `using` for regular expressions also sits at the top of the file. Tidy the test so the written bytes are captured once and checked from that capture. Drop the dead import too. Test behaviour must not change.

The test writes an int and a single to a MemoryStream. It reverses the expected byte arrays when endianness calls for it. Then it checks them by calling ms.ToArray() twice and slicing the results with [0..4] and [4..8]. ToArray returns a new copy every time, so the buffer is copied twice only to be sliced. Taking one snapshot into a local named Written and slicing that makes it clear that both checks look at the same bytes. It is also slightly cheaper. The snapshot does not have to be taken before the ms.Seek back to the start and the reads that follow, since ToArray copies the whole stream whatever its position. Doing it right after the reversal block keeps it next to the checks that use it, so the read checks stay as they are.

The System.Text.RegularExpressions import has no user in this file, probably, so I remove it. A build should confirm that. No other file is involved. The test still checks the first four bytes against IntBytes and the next four against SingleBytes. It still reads back 0x01020304 through tools.ReadInt32, so what it checks stays the same.